Scripts dropped into the script folder with an uppercase ".R" extension are not picked up on Linux, because only lowercase ".r" files are noticed there. Both ".r" and ".R" files should be run when they appear, since ".R" is the usual R convention.

Right now FileSystemWatcherScript is built on ScriptFolder with the filter "*.r". On Linux that filter is matched case-sensitively, so a file named foo.R never raises Created, and FileSystemWatcherScript_Created never sees it. A filter can't express both cases in one pattern here. I could add a second watcher for "*.R", but that doubles the wiring, and on Windows the two watchers would probably both fire for the same file, running it twice. So I'll drop the filter and watch everything. Then, in FileSystemWatcherScript_Created, next to the existing RScripts1 null check, I'll return early unless e.FullPath ends with ".r" under OrdinalIgnoreCase.

Non-R files such as temp files or editor backups now raise events. They should cost only that cheap extension check. The 300 ms sleep comes after the check, so they don't pay for it. The test should drop one ".r" and one ".R" script into the folder and confirm that both get evaluated. The matching test change does this with rj_drop and rj_dropR, expecting 40 and 48.